The static API for announcing a newly spawned vehicle is misspelled as "Instaniated". This covers the method vehicles call on the game controller, the event that listeners subscribe to, and the handler names that copy it. The typo makes the API hard to find and easy to mistype. One task-panel handler is also named after instantiation while it listens to the vehicle-choose event, which misleads readers. I want the correct spelling throughout and a few unclear local names cleaned up, with no change in behaviour.

Right now the vehicle calls ZRGameController.VehicleInstaniated(this) both during its initial setup and again when it is reset and goes back to the "Vehicle" layer. The controller raises OnVehicleInstaniatedEvent, and the UI dispatcher subscribes to it to create HP bars. Every caller has to repeat the typo. Because this is a static method and a static event, a rename in the controller breaks every call site at compile time. So in this file I update both VehicleInstaniated calls to VehicleInstantiated. In the dispatcher I update the subscribe and unsubscribe pair together so they stay symmetric. Other call sites in the project still need a search, including any string-based lookups that the compiler would not catch.

The task visualizer is a separate case. Its OnVehicleInstaniatedReaction is hooked to OnVehicleChooseEvent, not to the instantiation event. Fixing only the spelling would keep a wrong name, so I rename it after the event it actually serves, OnVehicleChooseReaction. Its Debug.Log text should match. The method is public, so anything else that calls it needs checking.

While I'm here I tidy the local names. In module installation, obj becomes copy, since the object is the mounted clone of the module and not the pickup. I am careful to keep module.name, module.slot and module.id where they belong and switch only the references to the clone. The same kind of cleanup applies in the other files: direction and forward replace vis and fr, point replaces item, and source replaces the misleading parent parameter in the exploder. None of this should change behaviour. A test should confirm that spawning and resetting a vehicle still raises the event once per call and that HP bars appear, that mounted module copies still have their collider disabled and are stored in slotModules, and that choosing a vehicle still hooks the task statistics.